Two test fixtures each spell out the same "创建模板" (create model) routine by hand. Each one picks the film camera, shows an image, clicks CreatMode_Btn, drags a circle, and waits for a new hv_ModelID with the button enabled again. The sequence should live in one place so the fixtures stay in step and new tests can reuse it.

Right now this fixture's CreateModel runs the whole model-creation sequence inline. It chooses camera 0, shows a 400 x 320 Pic with a mark at (150, 160), and records hv_ModelID. It clicks CreatMode_Btn and drags from (150, 160) to (150, 200). Then it asserts that the model ID changed and that CreatMode_Btn is enabled again. FilmSetUp in the other fixture repeats the same steps, with different coordinates (200, 200) and a 45-pixel drag. If the UI handshake changes, both copies have to be fixed by hand.

I'm moving the sequence onto the App helper as a method that takes the picture, centre row and column, and radius. The drag always runs horizontally, from (row, col) to (row, col + radius), which is how both callers use it. Here that means radius 40, which reproduces the old drag end at column 200. The wait-and-assert stays inside the helper so the synchronisation is kept. After the call, this fixture still reads ho_ModelRegion and returns its AreaCenter row and column, so the tests that depend on the model's origin should pass unchanged.